The tests check tutorial progress with bare numbers, such as ContainsTutorial(17) for the failed-first-match tutorial. Nobody can tell which tutorial a number means, and a renumbering would silently break these checks. They should refer to tutorials by named ids instead.

In the banter test, after a failed first match, the loop steps the engine and taps the banter screen's background every 20 frames. It runs for up to 3000 frames or until the player holds tutorial 17. Then it asserts that tutorial 17 is present and that the banter subscene has closed. The 17 means nothing to a reader. It probably stands for the failed-first-match tutorial, going by the test's flow and the constants the other tests are moving to. It is the same kind of number that other tests use for 4, 10, 14 and 15.

I'll replace both uses of 17 with GameTutorialId.FAILED_FIRST_MATCH, which I assume keeps the same value, so the loop bound, tap cadence and assertions behave exactly as before. This is a rename only, with no logic change. The same substitution runs across the other test files, and the cutscene lookups in those files move to GameCutsceneId. I should confirm that ContainsTutorial and AddTutorial accept the constant's type without a cast.